A file action that asks the user for a file doesn't get the file when it arrives by the usual upload path. The uploader stores the file on the server under the action's unique id. Then the action is processed without the file sent inline as base64, and the action gets no file at all. Processing a file action should pick up the file most recently uploaded for that action, with the name the user gave it and its contents intact. Without that, upload-then-process workflows silently lose the user's file.

The helper that resolves a file for an action, ActionUploadFileHelper, handles two cases today. It can store an upload under the upload folder, with the file name plus an "_<id>" suffix built by ConstructFilePath. It can also decode a file sent inline as "name<separator>base64". When processing carries no inline data, the result stays empty. So the stored upload is never connected back to the action, and the action's answer is empty.

I want an else branch for the no-inline case that reads from the upload folder. I take the suffix from ConstructFilePath with an empty file name, so the naming stays in one place instead of being rebuilt by hand. I match every stored file ending with that suffix, using an ordinal comparison. I pick the one with the newest last-write time, because the same action can be uploaded more than once and the latest should win. I recover the user's file name by stripping the suffix off the stored name. Nothing is guessed from the other side of the underscore, since a file name may itself contain underscores. If nothing matches, the helper keeps returning what it did before, with no exception. Suffix matching could in principle collide when one id ends with another id, but the "_" separator makes that unlikely for the generated unique ids. I'll keep that in mind.

I'll also update the class summary so it mentions the fallback to the stored upload.

For the test, I add a GetFileAction named "Attach" to the seeded actions table beside the existing ones. In the upload test, I upload "scanned" as scan.txt under Attach's unique id. Then I post to ProcessFileAction with only entityId and actionUniqueId. Afterwards the stored action's CurrentAnswer should have file name scan.txt and UTF-8 contents "scanned". That checks both the name recovery and the byte round trip. The earlier upload under "a1" stays in the same folder, but since the newest file wins, the test does not show that files stored for other ids are not picked up.